The headless scene builder only puts up the camera, patient, UI, monitor and a bare stretcher. None of the objects, prefabs or listeners that each area of the game needs (monitor devices, play parts, airway, circulation and medication tools, tutorial pieces) get created. So a scripted session can't get from the main menu into a scenario and watch it dispatch and tick. The built scene should carry each area's parts, so tests can start a scenario and play it.

Right now Create<TScene> builds the camera, EventSystem, Obi solver, patient, canvas, dropdown and monitor. It then wires cameras, makes a "Stretcher" object that nothing holds on to, and fills art. Raycast clicks have no prototype on the camera. Physiology never learns about the stretcher. No area of the game gets a chance to add what it needs. That's why a test like starting "CardiacArrest" from the main menu, clicking the dispatch Start button and expecting a ScenarioStart event and heartRate data has nothing to run against.

Putting every area's setup into this one method would make it huge and tangled. Instead I'll gather what the builder made into a small Built holder: phys, patient, model, canvas, newUi, monitor, camera and dropdown. Then I'll call one static partial method per area, each in its own file. A partial method with no body compiles away, so an area that hasn't been written yet costs nothing. The calls come after the stretcher is assigned to phys.stretcher and before FillArt, so whatever the areas add still gets its art filled. Tutorial parts only go in when TScene is Scene_Tutorial. I'll add RayCastPrototype to the camera so clicks resolve.

Once areas add duplicate objects, for example more than one monitor, PathOf needs to tell siblings with the same name apart with an index. Tests should pin down that the main menu lists its five buttons, that the dispatch panel shows the scene's location and cross street, that timeScale is 0 before Start and 1 after, and that the event list goes from empty to containing ScenarioStart.